The grid on the purchase screens is barely tested. Tests for purchase return and rate fixing set the grid's row, column and cell text directly, then call the grid's validate handler by hand. They never check what a user would see: that typing a product code fills in the product name, and that entering a quantity updates the net total. GRN entry has no grid test at all. I want these screens tested by entering a code and a quantity into the grid the way a user does, then checking the name and the net amount. That way, a broken product lookup or total fails loudly.

Today the purchase return helper and the rate-fixing test fill the grid the same way. They set `KtFlex1.Row` and `Col`, write the code with `set_TextMatrix`, and then invoke `KtFlex1_KtValidate` through `Call_` with the form as sender and `EventArgs.Empty`. They repeat this for the quantity column. This drives the handler in a form it is probably never called with in real use. Nothing afterwards checks column 2 or the net label, so a lookup that silently loads nothing would still pass, as long as the later save or print steps happen to work.

I'd rather have one way to enter a cell that every form test shares. The other job and sales test classes already call `T2.Cell(grid, row, col, text)`. Here I can use the same `Cell` unqualified, in place of the seven-line ritual. Each entry then becomes one line, and the intent reads clearly: put this code in row 1, column 1. I still need to confirm that `Cell` really goes through the grid's validation path. If it is just a wrapper around the same reflection call, the gain is only in readability.

The real point is the assertions. After the code goes in, column 2 should hold the product name. I use `Assert.StartsWith` instead of equality, because some forms append more text after the name. JOBBILL, for one, writes the name, a space and the barcode. After the quantity goes in, `LblNet` should equal rate times quantity. For rate fixing, PS2P1 with quantity 4 should give 40, which probably rests on the seeded rate being 10. I compare with `Val` on the label text so that number formatting does not matter.

GRN entry needs its own test. It uses a product PS2P9 that nothing else touches. I insert it guarded by `where not exists`, so running the test again does not fail on a duplicate. It carries a purchase rate of 8, and a quantity of 5 should therefore give a net of 40. Note that the quantity column differs between screens. It is column 4 on GRN, but column 3 on purchase return and rate fixing. I focus `txtSupCode` before setting the supplier, because the form may react to focus moving away from that field, and I also set a bill number so the header looks like a real entry.

Writing the same kind of test for the other grid screens shows a real bug in JOBBILL. Rates, pack and tax load only when column 1 equals column 18, the code last loaded on that row. As written, that means a freshly typed code never gets its rate. The condition needs to be `<>`, so values load when the code changes and edited values survive revalidating the same code. While I'm in the stock grid setup, I'll also make the `ST_EXP` and `ST_QTY` column names match the casing used everywhere else.

The tests should pin down two things for each screen: the product name lands in column 2 of the row being typed, and the net reflects rate times quantity. Purchase return keeps its existing batch pick and save steps after the new checks. Rate fixing keeps its print and supplier selection.